The helper that works out which weapon-menu panel holds a given weapon is called `GetNumType`. That name hides that it returns a 1-based page number within the weapon's type. It should be renamed so callers can see that the value picks the "Panel_<page>_<type>" container. Local names that store the result should be clearer too.

In `UIWeaponMenu`, `GetNumType(id, type)` takes all weapons in `weaponInitial` that share a type. It finds the index of the weapon within that group, divides by 16 and adds 1. That gives the page of that type's panel the button sits on. Callers pass the result into `content.Find("Panel_" + x + "_" + type)`. In this handler the result sits in a variable called `btnType`, which reads as if it were a kind of button. The math is fine; only the naming misleads.

I'll rename the method to `GetPageInType` and the local here to `page`, keeping the `Find` path and the Bg2/NewImage toggling the same. `ShowCurrentEquipInfo` also calls the method, so it has to change with it, and I still need a project-wide search for any other callers. Behaviour should not change. A check that newly added weapons still light up NewImage on the right page, including one at index 16 or beyond, would pin that down.